The callback handlers that receive a ThreadProxyCallbackResult in the QFH logistics dialogs name their parameter "obj", which says nothing about what it holds. Give it a name that reads as the outcome of the background operation, so the handlers are easier to follow and consistent across files. Behaviour must not change.

DefaultCallback takes a ThreadProxyCallbackResult called obj. When obj.HasError is set, it shows obj.Error.Message through MessageBoxHelper.ShowMessage. In every case it then clears IsShowProgressBar and sets DialogResult to true. The generic name makes the reader stop and check what obj is. Another dialog in the same namespace has a DefaultCallback of the same shape that reads obj.Result as a bool, so the unclear naming appears in more than one place. I'm renaming the parameter to result in both handlers rather than fixing only one, so they stay parallel.

This is a plain local rename. The parameter is private to the method, and callers pass DefaultCallback as a delegate, so no call site or signature type changes. The control flow, the error message shown and the bool cast in the other handler stay exactly as they are, including its comment about the submit delegate returning a bool. No new test is needed beyond confirming that the project builds and that the existing error and success paths still close the dialog.